The exit checks that match a close order to an open position compare the position's direction as a raw integer: 1 for SELL orders and 2 for BUY orders. Those magic numbers hide which side is meant and quietly break if the underlying values of PositionSide are ever renumbered. Both the replacement check in MoveLimit and MatchesPosition should compare against the named long and short sides, so the intent is readable and the two checks stay consistent.

Right now MoveLimit, when moving a close order, looks for a position with the same symbol, whose Direction cast to int equals 1 when the order side is "SELL" and 2 otherwise, plus a matching position id when the order has one. MatchesPosition repeats the same test with the same literals. The meaning is that a SELL exit closes a long and a BUY exit closes a short, but nothing in the code says that. It also assumes Long is backed by 1 and Short by 2. I still need to confirm that assumption against the PositionSide enum, because if the numbering is different, replacing the integers with the names changes behavior rather than just cleaning it up. I'd rather state the intent directly than add a comment or constants that mirror the enum.

So in both places I'll compare p.Direction to PositionSide.Long or PositionSide.Short, picked by the order side, and drop the cast. I'll also reword the two comments from "direction code" to "direction". Everything else stays as it is: a false Contract.Close still rejects the exit, and any side other than "SELL" still maps to Short, so lowercase or unexpected side strings behave as before. A test should cover a SELL exit matching a long position and being rejected against a short, the mirror case for BUY, and should check that MoveLimit and MatchesPosition agree on the same position.